The snapshot class holds two sets of tyre temperature readings. One is named for what it is (Core), but the other has the generic name Readings. When someone reads the code that picks between core and mean-surface temperatures, it isn't obvious that Readings means the surface values. The field should be named so the two sources are clearly symmetric and the selection code reads correctly. Behaviour must not change.

Snapshot currently carries Values, Readings, Core and At. The poll builds Readings with ReadingsFrom(values, false) and Core with ReadingsFrom(values, true). The frame update then picks current.Core when Settings.Temperatures is TemperatureSource.Core, and current.Readings otherwise. The comment there already says "core readings or mean surface readings", so the false branch is the surface set. Calling it Readings hides that and makes it look like a default or a superset. Renaming the field to Surface makes it a clear counterpart to Core and matches the comment. I prefer this to adding a comment on the field, because the name shows up wherever the field is used.

This is purely a rename. The same ReadingsFrom calls fill the fields, and the selection logic and lock handling are untouched. Three places need the new name: the field declaration, the initializer in the poll, and the ternary in the update path. Since Snapshot is a private nested class, any other uses would be in this file, and the compiler will flag any I miss. I don't need a new test, though existing checks that the surface setting yields the non-core readings should still pass.